A member's marketing opt-in choice is stored under a different name than the form field it comes from, which makes the mapping easy to get wrong. The stored flag should share the form's name everywhere users are created, so opt-in choices persist correctly.

When no user exists for the entered email, this action generates a random string of _length characters and uses it as both user name and password. It then builds an ApplicationUser from the RegisterModel with IsRegistered set to false, and copies model.OptIn into a property called IsOptIn. The opt-in flag on the user entity is being renamed to OptIn, matching RegisterModel. That means every object initializer still setting IsOptIn must change, or the project will not build. Keeping IsOptIn as an alias is tempting. But Entity Framework would probably map both properties as separate columns, so I'll rename outright.

The registration action in the other controller, which sets IsRegistered to true, needs the same edit. I also need to check whether the existing database column needs renaming, since the model and schema must agree. The value copied stays the same, and so do the unregistered state and the random password. A test should create a user through this path with OptIn true and confirm the stored user has OptIn true and IsRegistered false.